The XML reading code that rebuilds rows in TrackData uses names like dataTable_0 and dataTable_0_0 for the index and value strings. These names hide what the values are. The code should say what each value means, and the deserialized data must stay the same.

For each entry, the loop reads the "IndexFiledValue" and "ValueFieldValue" elements into locals named dataTable_0 and dataTable_1. It splits the first on commas into dataTable_0s and converts each piece to double through a temporary, dataTable_0_0, then stores it under strIndexFields[k]. The second string goes into strValueField. The names are unclear and make it look as if these are tables rather than strings. I want to rename them to indexValue, textValue and indexValues, and inline the single-use double temporary into the assignment. The behaviour stays identical.

The element names stay as they are, including the "IndexFiledValue" spelling, because existing files depend on that exact text. Convert.ToDouble still runs on each split part. The index lookup still uses strIndexFields.Length, so its out-of-range behaviour does not change. Nothing else needs to change. A round-trip test that writes and reads a track with several index fields should confirm the rows come back the same as before.